The PDF report page helpers (page setup, footer, chapter heading, two-column key/value row) can only be called with extension syntax such as page.ConfigurePage(ctx). Report code that imports the components class with using static cannot call them as plain static calls like ConfigurePage(page, ctx), so the other page builders are stuck with one style. Both forms should work: plain static calls for code using using static, and the existing extension-style calls for callers that already use them. Rendered output must not change.

Right now ConfigurePage, AddFooter, AddHeading and AddKeyValueRow are declared in PdfReportComponents as extension methods on PageDescriptor, ColumnDescriptor and TableDescriptor. Inside the class, every page builder calls them in extension form: page.ConfigurePage(ctx), column.AddHeading(ctx, title, subtitle), table.AddKeyValueRow(ctx, ...), page.AddFooter(ctx). That works within this class, but it ties every caller to the extension style.

The need comes from how C# handles using static. When another file imports PdfReportComponents with using static, extension methods in that class come in only as extensions. They are not offered as plain static names, so ConfigurePage(page, ctx) does not resolve. Other report files probably want to build their pages with that directive and call the helpers directly, in the same way they would call AddSection. With the helpers declared as extensions, that fails to compile, and the only options are to qualify every call with the class name or switch back to extension syntax.

One option is to drop the `this` modifier and rewrite every caller to the static form. The catch is that other code in the project may already call page.ConfigurePage(ctx) or column.AddHeading(...), and I would break those call sites. Another option is to keep the extensions and make the using-static callers qualify their calls, which goes against the reason for using static in the first place. I'll do both: the bodies become ordinary public static methods in PdfReportComponents, and a new small static class holds one-line extension wrappers with the same names and signatures that forward to them. Extension syntax keeps compiling for anyone with the namespace in scope, and plain calls work through using static. The wrappers have no logic of their own, so the two forms cannot drift apart. I'll add a doc comment on the wrapper class that says why it exists, because otherwise someone may later fold it back into the main class.

Inside PdfReportComponents I'll move every internal call site to the static form: the grouped-list page, the sections page, the single-heading closing page with the disclaimer card, and the cover page with its theme, rule set and date rows. I'm not changing the method bodies, so the A4 size, palette use, footer page numbers, heading band and the trial-tag prefix on the subtitle all work as before. AddHeading keeps its optional subtitle defaulting to null in both the static method and the wrapper, so existing two-argument calls still work.

One edge case is overload ambiguity. Inside PdfReportComponents, a call like ConfigurePage(page, ctx) binds to the class's own static method, and the extension wrapper only takes part in resolution through member-access syntax, so there is no clash. In files that have both using static PdfReportComponents and the namespace imported, a plain call resolves to the static method and page.ConfigurePage(ctx) resolves to the wrapper, which is still unambiguous. The other changed files, probably the page builders that add the using static directive, still need a look to confirm they call the helpers in the form they expect.

A test should render a report through each builder and check that it still produces output with the same page count and content as before. Ideally it also compiles a small caller that uses both call styles, so that losing either the static methods or the wrappers fails the build.